Several names in the casino mod no longer describe what they do. The key setting only closes interfaces, the camera and model helpers serve every machine rather than just slots, and the interaction hook handles all casino targets. Names should match behaviour so readers aren't misled.

In CasinoSeat's root-height helper, the local holding the body's Rigidbody is called body3d. It comes from the RigidbodyMotor's rigid field when that is set, and otherwise from GetComponent<Rigidbody>. The name is unclear next to body, and it hides that the value is a Rigidbody. Renaming it to rigid matches the motor field it usually comes from. The collider filter still keeps non-trigger, enabled colliders attached to that rigidbody, or every such collider when there is none. The floor math and the RootHeight call stay as they are.

This is one piece of a broader rename across the mod. openKey becomes closeKey. Toggle becomes CloseFromKey, since it only ever closes. The slot camera and model names become machine names, and InteractWithDealer becomes InteractWithCasino. The config section and key stay "Controls"/"OpenCasino", so existing user configs keep working.

No behaviour changes. Existing tests should still pass, and the only check needed is that the project builds with every reference updated.